The world-level test suite has no coverage for two player flows that span many components. The first is the portal: touching a portal swallows the player, and a blower spits it back out at the linked exit. The second is possession: a scripted action takes control of the player, steers it to a target, and later hands control back. Both involve input switching, state-machine transitions, freezing and hiding. A regression in either would go unnoticed today. I want tests that drive each flow end to end in the headless engine and check where the player ends up and which state it is in.

The scene helper builds the player: a holder tagged "Player" with a Beatbuddy vehicle and a Beatmobile vehicle, managers for polling, forces and input devices, and a touch input prefab. The Beatbuddy's HSM is bare. There is an HSMBBStateZero with one Idle child set as `_initialState`, and nothing else. No swim state exists, no transitions between idle and swim, no NavMeshAgent, and no BeatbuddyPossessed component. The touch input manager also has no joystick in its `_movement` field. Each vehicle gets a Rigidbody with gravity off, but its drag stays at the default.

That is enough for the existing tests, but not for the two flows I want. Possession probably adds BeatbuddyPossessed as the current input device and walks the player toward a target. That likely needs the NavMeshAgent on the Beatbuddy and a state machine that can move from Idle into Swim and back. So I need to add a Swim state and the HSMTIdleSwim1 and HSMTSwimIdle1 transitions. Returning to TouchInput on release probably makes the touch manager read its stick, so wiring a JoystickS into `_movement` avoids null-reference exceptions, which the tests assert are empty. I'm inferring these dependencies from what the components are called, so I should confirm each one against its code when the tests run.

To keep the setup readable I'll add a small `State<T>(parent)` helper that creates and returns a state component under a parent transform. That replaces the manual Make-then-GetComponent chaining. I'll also set rigidbody drag to 4 on vehicles. Otherwise the blower's push, or any force, would leave the player coasting forever, and position assertions would depend on how long the run lasts. The alternative is to tune wait times in every test, but that is fragile. A fixed drag in the shared helper affects all tests that use MakePlayer. Existing tests don't seem to depend on drift, but I should re-run them.

The portal test needs an AudioSequencer and a Blower with a track whose `_loopDuration` is 4. It also needs a PlayerPortalOut child offset 2 units in z from the blower at x=20. The entry side is a portal at x=-10 with a PlayerPortalIn linked to that exit, plus a trigger box with OnBeatbuddyTouch firing the entry under empty conditions. BBAnimationVehicle must exist because hiding goes through it. It needs a model, a pivot, an animation plane tagged "BeatbuddyPlane", and a sprite camera. After the scene settles I teleport the player into the portal. After 1.5 seconds it should sit exactly at (20,0,2), frozen and hidden. One second later it should be unfrozen, visible, and pushed beyond z 2.5. These timings depend on the blower's beat, so they are what I expect rather than something I have confirmed.

For possession, the action's type enum is a private nested type. I'll resolve it by reflection and parse "Possessed". I'll set the target at x=10 and use NoAlignment. The release action is a default PlayerPossessedAction, which I'm assuming defaults to releasing; I should check. Triggering possess should make BeatbuddyPossessed.Instance the current input device.

After 4 seconds the player's x should land within 7 to 13. That is a loose range, because navmesh steering in a headless host won't be exact. The current state should be back to Idle. After release, the input device should be TouchInput again and the Possessed flag should be cleared. Both tests end by asserting that no engine exceptions occurred.